Code that works only through the financial-year query interface cannot narrow a query to a year by its begin and end dates. It also cannot set the from/up-to date range or the "last N years" limit that the concrete query already supports. Callers need all of these criteria available through the interface, so they do not have to depend on the concrete class.

Right now IFinancialYearQuery exposes only SetFinancialYearUniqueId. The concrete TFinancialYearQuery already has BeginDateAsFrom, EndDateUpTo, XFinancialYears and presumably the XFY last-year dates. I'm also giving it exact BeginDate and EndDate matches, each added to the where clause only when the date is non-zero. I'm exposing these as read/write properties on the interface, typed TDateTime from Borland.Delphi, rather than adding more Set… methods. That way the interface matches the property shape of the class, and the implementation needs no extra glue. The one thing I still need to confirm is that TFinancialYearQuery really declares XFYLastYearBeginDate and XFYLastYearEndDate.

Every other implementer has to grow the same seven properties, including the test double in the AuditApp tests. Tests should check two things. A query with both dates left at 0 leaves the where clause unchanged. Setting BeginDate or EndDate adds an equality condition with its parameter.